The example host is too thin to try out the manager's embedded-database and job features by hand. There is no way to turn a CSV file of codes into an embedded database definition, as a job designer would. After opening or saving a job, the output shows only the job's folder, not which file was chosen. Errors and progress the plug-in reports to the host log never appear. Device results print as an unhelpful string. The host should cover all four, so that someone exercising the manager can see what it actually did.

Today the host form wires its menu entries to manager calls and prints most results through Show. "Open job" and "Save job as" wrap the whole assignment in Show, so what gets printed is the folder JobFolder derives, not the path the manager returned. The Databases menu can select, manage and verify embedded databases, and it can open the description dialog on its own. Nothing lets me start from a data file and end with a definition. Show knows about IVariable and otherwise falls back to Convert.ToString. A LorneZo.Configuration.Device therefore prints whatever its ToString gives, which probably does not identify the device.

For the job items I want the chosen file in the output and the folder kept in m_jobFolder for later calls such as the voice code selector. The simplest place for that is JobFolder itself. I make it an instance method that shows the job file before deriving the folder, and I drop the outer Show from both menu lambdas. Keeping the outer Show and printing twice would be noise. When a dialog is cancelled, the empty string still comes back as an empty folder, and Show just prints an empty line. I accept that as a visible sign of the cancel.

For the database entry I follow what a job designer does. First I pick a CSV with an OpenFileDialog. Then I let the manager's DisplayDatabaseDescriptionDialog fill in a description, and I pass the result to SaveEmbeddedDefinitionFile. The definition file goes under GarvarenEnvironment.Current.DatabasesPath, named after the CSV with DatabaseDefinitionFileExt. The plain concatenation assumes DatabasesPath already ends in a separator, which I should confirm. The record count I pass is File.ReadAllLines(...).Length. I still need to check whether the manager expects a header line to be counted; if not, this is off by one. If either dialog is cancelled, the short-circuit means nothing is written and nothing is shown. Routing through the real description dialog matters because that dialog's OK handling is being reworked alongside this. Its OK button no longer carries a designer DialogResult, since Mono closed the dialog even when the click had shown a validation box. The host is a convenient way to reach that path by hand.

For the log, the plug-in reports through Brarimex.Messaging as LogMessageToGUIEvent. I register the form with EventManager and subscribe with Guid.Empty, which presumably means any source. The handler prints the event's Entity and LogMessage through Show. Registration has to come before the subscription, and both go after CreateView and the other event hookups in the constructor. One thing still needs a look: whether these events can arrive off the UI thread. If they can, appending to m_output directly would need marshalling.

For devices, Show gets a third branch. After the IVariable check, a Device prints its runtime type name and its Name. The existing fallback stays for everything else. Using GetType().Name rather than a fixed label keeps line, printer and other device subclasses distinguishable.

Tests should pin down the host's start path on its own: Initialize, CreateView, then a refresh that finds a Director over loopback and selects its line. The subscription sits in that constructor, so the start must not throw. Beyond that, the menu additions are manual tools. At minimum I want checks that a cancelled CSV pick writes nothing, and that a completed one writes the definition beside the other databases.